Unit and structure loops and arrays across the RTS scenes hardcode 21 unit types and 2 structure types. Adding a unit or structure to the enums silently skips it or throws out of range. Sizes and loop bounds should follow the enums so new types just work.

In this tutorial defense scene, the setup loop walks indices 0 to 20 to lock every unit except INFANTRY, and a second loop locks structure indices 0 and 1. The unit-panel reset later also stops at 21. The same literals appear in the HUD panel's button arrays, the offense and defense scenes, the mission and player-base extensions, and RtsStateOffense's deployed and casualty arrays. Nothing ties these numbers to the UNITS and STRUCTURES enums. A new enum value would never get locked, counted or reset. Arrays sized 21 or 2 would also throw when indexed with it.

I'll bound everything by a MAX sentinel on each enum, so (int)UNITS.MAX and (int)STRUCTURES.MAX. I prefer that to Enum.GetValues because the loops already cast int to enum. This only holds if MAX is the last value and the real values run contiguously from 0, so I still need to check that. I also need to check that mCfgMission.mAdditionalUnits has at least MAX entries. A test should check that every unit except INFANTRY and every structure gets locked, and that the lock and reset loops reach the last enum value.